For a DELETE_VEHICLE supplement, the credit fee is scaled by the jurisdiction's new percent travel but left unrounded. Other fee amounts are rounded, so deletions show odd fractional values. The scaled credit for vehicle deletions should be rounded like other fees.

In the DELETE_VEHICLE branch, finalFees is set to creditFees multiplied by getPercentTravelNew() divided by 100d. Any fractional percent travel then yields a raw, unrounded double. The comment says this skipping of rounding is deliberate, but it is out of line with how the rest of the calculation treats fees. The variable name originalCreditFeesPostRounding suggests creditFees has already been rounded before this point. The branch still forces CREDIT_FINAL_FEE to "0", and that stays as is.

I plan to wrap the scaled product in the existing roundFee helper, so the rounding rule matches the other fee paths instead of a hand-rolled Math.Round. I also need to update the comment so it no longer says the credit is unrounded. A test should use a percent travel such as 33 on a credit that produces a fractional result, and check that finalFees equals the roundFee result while CREDIT_FINAL_FEE is still "0". It should also cover 100 percent, where the value should come out as creditFees itself, if creditFees is already rounded as I expect.